On a 9093 encoder card, the XOR checkboxes in the encoder dialog have no effect on the card. Toggling a channel's XOR writes to the 8093 driver, and the checkbox state is read back from the 8093 driver, so the inversion setting never reaches a 9093. XOR should be written to, and shown from, whichever card is installed.

Today the XOR handler always calls pac8093W.SetXor(slotIndex, ch, xor) and then GetChannelXOR, which reads back through pac8093W.ReadXor. The dialog already knows the card type in ID, and the file already imports pac9093WNet, but these two paths ignore that. For a "9093" card, the write lands in the 8093 driver, and the checkbox shows whatever that driver reports. I can drop the old `using IOModule` namespace import, because IOModule is now a class inside LANNOTRA.

I'll add a branch on ID == "9093" in front of each call, using pac9093W.SetXor and ReadXor with the same arguments. This matches how the rest of the form likely picks a driver per card. Any other ID still goes to the 8093 driver. A wrapper that picks the driver would be neater, but a single-line branch keeps this fix small. A test should open the form for a 9093 card and press ckXOR1. It should then find xor = 1 in the 9093 driver and xor still 0 in the 8093 driver for the same slot.